A reinforcement note edited on the drawing brings its steel grade in as a grade code character rather than a letter. The line-cleaning code then drops that line as unrecognised, so the bar is lost. Such lines should be kept, like letter-grade lines.

The cleaner splits the value on '\n' and tests each line against the `isStr` pattern. The grade slot in that pattern accepts Φ, A–D, a digit, or `\w`. Text that comes back from the drawing probably carries the grade as one of the control characters \u0082 to \u0085. Those are not word characters, so `\w` does not match them, and the line is treated as noise and discarded. I will add exactly that range to the grade alternation. I considered loosening the slot to any character, or to all control characters, but that would let much more junk through. The narrow range loosens the rule only by those four characters. Codes outside \u0082–\u0085 stay rejected.

The test should take the drawing path. It feeds "4C12@100" through `ReceiveInput` with the drawing flag, runs `JB.Replace(f.Text2, true)` and expects "4C12@100". This pins down that the coded line survives the cleaner and ends up as the plain letter form. It probably relies on `Replace` mapping the code back, which I should confirm.